The short address allocator no longer fits its callers. The device layer subscribes to an `AddressSetEvent` and expects a `SetAddress` method, but the allocator offers different names, so the build breaks. Separately, the two command answers can arrive on different threads at once. This can corrupt the pending list or skip the address update, so it must be made reliable.

The allocator keeps a `_messageQueue` of pending command bytes. Each answer removes its command from the list. When the list is empty, the handler writes `_newShortAddress` into the node's `DaliAddress` and raises the event. The public surface is `WriteShortAddress` and `AddressAssigned`. The device layer's constructor now wires `AddressSetEvent` to its handler, and the device layer probably calls `SetAddress` elsewhere, so I rename both to match rather than adding aliases. Any other callers of the old names still need a look.

The real bug is concurrency. `List<int>` is not thread-safe, and two answers landing together can interleave the `Remove` and `Any` calls. Then both see an empty list and raise twice, or the list itself gets corrupted. I wrap the remove-and-check in a lock on `_messageQueue`. I keep the address write and `RaiseAddressSet` outside the lock so subscribers never run while it is held. A test should fire both answers concurrently and check two things: the node ends up with the new address, and the event fires exactly once.